Deleting an element does not clean up the connection entries that reference it. Entries with more than two members keep the deleted input, and the erase pass may not recognise the element at all. Connections should drop the erased element so the connection data matches what remains.

The erase loop walks each entry's members through `list[i].ToList()` and compares each one to `_eraseobject` itself. The entries most likely hold the element's input, not the wrapper object, so that reference comparison probably never matches. When it does match and the entry has more than two members, the code calls `Remove` on the result of `ToList()`. That is probably a fresh copy, so the entry's real member collection is left unchanged. I will compare against `_eraseobject.Input` and remove that input from `list[i].Inputs` directly, which changes the entry's own collection instead of a throwaway list. The branch for an entry with exactly two members, where the whole entry is deleted, keeps its current structure.

Removing from `Inputs` while the loop re-reads the count may affect later iterations of the j loop, so I need to check it. A test should build an entry with three members and erase one; it must end up with two, without the erased input. A second test should erase a member of a two-member entry and confirm the entry is removed.